Saving a new record from a form that has a date box or a number box fails or writes wrong data. Those fields get a value in the generated INSERT, but their column names never appear in its column list. Date and number fields should be inserted like every other field type.

The insert builder loops over the form's data operators and switches on the control type. For VidyalayaWin.DateTextBox and VidyalayaWin.NumberTextBox it records the field in dicFields and appends a value to Sqlvalues. The date goes in as VbFunction.DateToNumber output, and the number goes in through AddInsertParameter. Neither branch appends the DataFieldName to Insertfield. The column list and the value list therefore drift apart. The database probably rejects the statement, or the values after these fields land in the wrong columns.

The fix is to append the field name plus a comma to Insertfield in both branches, the same way Sqlvalues gets its trailing comma. Any trimming of the final comma then works unchanged, though I should check that the other control branches do the same. A test should insert a record whose form holds both a date and a number field. It should confirm the column and value counts match and that each value ends up in its named column.